Across the test suite, checking that a frame renders nothing is written out by hand each time: play one frame, then assert that Graphics.Draws is empty. The AuthoringTests negative cases repeat this pair six times. I want it expressed once in the shared scene base so these tests read as intent and stay consistent.

In AuthoringTests, the animator-visuals test and the detail-drawing test check several "should not draw" states. Each check is PlayFrames(1) followed by Assert.Empty(Graphics.Draws). ZoneTests uses the same pair for a missing zone and a disabled zone. All of these tests inherit from StandInScene, which already holds PlayFrames and DrawsOf. So the natural home is a protected static helper there that plays one frame and asserts nothing was drawn. I will call it AssertNextFrameDrawsNothing so the name says what each call site means. A custom assertion type or xUnit extension would be more machinery than this pattern needs.

The helper must keep the exact behaviour: one frame at the default delta time, then an empty-draw check, nothing more. That way every test asserts the same thing it did before. The later PlayFrames(1) calls that expect a draw stay as they are. AssertNoScriptException stays where it is. Running the existing tests unchanged is the check, since no behaviour of the scene itself changes.